In PropertyStore.SaveToFile, the special case for records backed by structured storage uses names that call the "FD" entry a parameter, even though it comes from GetTables(). The comment repeats the same wrong word. Anyone reading the code can take the condition to be about parameters when it is about tables. The names and comment should say "table", and behaviour should stay exactly as it is.

SaveToFile fetches mOU.GetTables() when mOU is not null, and stores the result in a local called mParameters. It then checks that the list holds exactly one entry, that the entry's GetName() equals a constant named STORAGE_PARAMETER with value "FD", and that pIndex matches GetFieldIndex("IMAGE"). If all of that holds, it copies storage-to-storage under the user name. The list element type is ParameterInfo, which probably explains how the "parameter" wording crept in. But the data is the set of tables, and the comment ("whose only parameter is FD") carries the same mislabel.

I am renaming the local to mTables and the constant to STORAGE_TABLE, and making the comment say "only table". I am leaving ParameterInfo alone, because renaming a type would reach past this method. Both names are local to SaveToFile, so no other code needs to change. Nothing in the behaviour changes: the value "FD", the Count == 1 check, the null guard and the storage checks all stay the same. The existing tests for the FD/IMAGE path should pass as they are. A test that saves an FD-only record's IMAGE field, and one that saves a record with other tables, would confirm the branch still triggers and skips as before.